When the backend keeps failing, the calls in the service manager (Getir, Gotur, TopluGotur, ResimYukle) never give up. Any exception, whether a timeout, a 500 with an HTML body, or a dropped connection, fetches a new token and retries with no limit. The app hangs, or the stack grows until it breaks, and the caller never sees the error. Each call should retry at most once after refreshing the token. A second failure should reach the caller. A retried photo upload should also send the whole image again, not a stream that has already been read to its end.

Right now each of the four methods wraps its request in a try and catches every Exception. The catch handler sets Token from GetToken() and then calls the same method again with the same arguments. The method has no way to know that it is already a retry, so a lasting failure recurses forever. That covers bad JSON, a 500 whose body fails to deserialize, and a network drop. Gotur already has its own 401 handling inside the try, and a second 401 there is deserialized as it stands. I am leaving that path alone. ResimYukle has a further problem. The failed attempt has already consumed the MemoryStream, so the recursive call would upload from wherever the position was left, probably at the end.

I'll add an optional bool tekrarDene parameter that defaults to true and filter the catch with `when (tekrarDene)`. The recursive call passes false. On that second attempt the filter does not match, so the original exception propagates unchanged to the caller. I prefer the exception filter to a catch-and-rethrow because it keeps the stack intact and stays short. I could have used a retry counter or a loop, but one retry is all I need, and a default parameter leaves every existing call site compiling as it is. In ResimYukle, before the retry, I reset _mediaFile.Position to 0 so the second attempt sends the full image. The stream is a MemoryStream, so it is seekable.

One edge case is GetToken() itself throwing inside the catch. That exception now escapes directly, which is fine because the caller sees a real error. Callers that depended on the endless retry to eventually succeed will now get exceptions. Their handling probably needs a look, but I won't change it here.

The test needs a local HTTP listener that hands out a token and answers every api path with a 500 and an HTML body. For Getir, Gotur and TopluGotur it should assert that the task finishes within a bounded wait, ends faulted, and that the server saw exactly two api requests. For ResimYukle, the listener cuts off the reply to the first upload after the body arrives, and answers the second with a 500. The test should assert that the call returns an empty string, that there were two requests, and that both request bodies have the same length.